Chaining animations from a completion callback breaks. If the callback passed to PlayAnimation starts another animation, the finishing logic afterwards, or a deferred disable one frame later, can switch off the newly started animation state. Follow-up animations started from completion callbacks should keep playing.

Today, when _accumTime reaches _currState.length, OnAnimationCompleted fires first, then isPlaying is set to false and _currState is disabled. That happens either immediately or, when the object may be under a disabled parent, through the SetAnimationDisabledOnNextFrame coroutine. If the completion callback calls PlayAnimation, _currState and isPlaying already belong to the new animation. The cleanup after it then marks the manager as not playing and disables the new state. The coroutine has the same problem: it reads _currState only after WaitForEndOfFrame, so it disables whatever state is current at that point.

My fix is to invoke OnAnimationCompleted last, once all teardown of the finished state is done. The coroutine should capture the state when it starts and disable that captured state only if it is no longer current or nothing is playing. This keeps it from disabling the same state if it was restarted in the meantime.

A test should chain an animation from the callback and check that it stays enabled and playing across the next frame. It should also cover restarting the same animation, and the path where the parent is disabled.